In the host-built battle scene, soldiers that reach the trench line never get through it. No trigger exists there, so a breach only happens if a test fires the collision by hand. The battle should play out as the engine would: each lane's way into the trench lets its enemy through, and then the breach count and defeat follow. Shots, thrown missiles and grenades, and the rats running at the squad must not be caught by it.

Today the scene builder loops over the nine slots and puts each spawn point at z 40 and each target point at z 2, on a lane x of 2.8 times the slot index (for slots past 4, negative 2.8 times the index less 4). Nothing at the target marks the way into the trench. The "Tunnel" collision a soldier reacts to therefore never happens unless a test makes one, and the lost-level test does exactly that by hand. I want the breach to come from real movement, so each target point gets a child object tagged "Tunnel" with a trigger BoxCollider. It sits a little below and ahead of the point, at local (0, -1, 0.5).

I could make the trigger lane-wide, but then other things in the lane would hit it too. So I keep it 0.2 wide, so the rats running at the squad pass beside it. I keep it 2.4 tall around that lowered centre, so its top stays low and missiles and grenades fly over. I also put it on layer 2, Ignore Raycast, so the squad's shots go through. I'll still need to check that the enemy's trigger handler keys on the "Tunnel" tag and that the rats' paths really run clear of the lane centres. Other colliders need real shapes for this to work: obstacle triggers a cell wide, the flame thrower's trigger on layer 2, and a sized squad body. The test should drop the manual breach, let the soldiers charge with the squad down, and check that breachCount reaches 3 and the defeat page shows.